The test project connects to the test MySQL database in many places, and each place does it its own way. Several test classes carry a private copy of a run-one-statement routine, others open a connection inline, and the connection strings differ: some set a port, some allow user variables, most don't. One class's routine is also borrowed by another part's tests. Tests that seed rows should all reach the database the same way, so that a change to the connection happens in one place and the tests stay short and consistent.

Today the report delivery tests define an internal static Sql method. It opens a MySqlConnection with an explicit Port=3306 and AllowUserVariables=true, binds each argument as @p0, @p1 and so on, and returns ExecuteScalar. A comment says the part 023 tests use it as well. SecurityRows has almost the same method, but its connection string has no port and no AllowUserVariables. The department tests have a Sql that appends "; SELECT LAST_INSERT_ID()". The limit inspection, prompt, config, and e-mail billing tests each build a connection inline. Some of them paste values straight into the SQL text, and one reads rows with a data reader. That makes at least five connection strings for one database, and the duplication is the whole problem.

I'll put a single internal static class, Db, in the test namespace with one Sql(string text, params object[] args) method. It uses the same @pN convention and ExecuteScalar return as the two existing helpers, so most call sites only change their qualifier. I keep AllowUserVariables=true because the report delivery helper already needed it. Enabling it everywhere should not change how @pN parameters bind. I leave out the explicit port and rely on the connector's default, which is probably 3306, the value the report delivery helper named. I considered promoting the report delivery Sql itself, since another part already reaches into it. A shared helper living inside one feature's test class is the reason the borrowing looks odd, so a neutral home is better.

In this file I delete the local Sql and the MySqlConnector using, and point every call at Db.Sql. That covers NewReport, Add, the column lambda, the delivered e-mail check, and the portal, service type and SelectedServiceTypes setup. SecurityRows loses its Sql, and its callers, including those in the authentication and user tests, switch to Db.Sql. The department helper becomes a thin wrapper that still appends LAST_INSERT_ID, so its callers keep getting the new ID. This works because the insert and the select run on the same connection inside one command. The inline connections in the limit inspection and config tests become Db.Sql calls with @p0 and @p1 parameters in place of spliced strings. The prompt test's @d becomes @p0, used twice. The part 023 tests that call Part017ReportDeliveryTests.Sql will break once that method is gone, so they still need a look and must move to Db.Sql.

The billing helper is the one awkward fit, because ExecuteScalar returns one value and Billed wants a list. I'll fold the rows into one string with GROUP_CONCAT using a newline separator and split it back in C#. Two edge cases matter here. With no matching rows GROUP_CONCAT yields NULL, which must become an empty list rather than a list holding one empty string. Very long output could be cut off by group_concat_max_len, which seems unlikely for a single test customer.

Some semantics stay exactly as they are. The limit inspection test still deletes its Codes rows in a finally block. Values that used to go in by concatenation now go in as parameters, which also avoids any quoting trouble with generated names, though those are GUID fragments anyway.

No new test is needed. The existing suites are the check: every fact that seeds through the helper must still pass. That includes the multi-statement inserts that read LAST_INSERT_ID, the SelectedServiceTypes delete-then-insert sequence, and the billing comparisons that now depend on the split.